The psychometric capture flow cannot record how long a person spends in each exam section. It also never closes, calculates and re-profiles an exam once every section has been timed. Manual and online capture both need this so finished exams are scored without anyone doing it by hand.

The psychometric capture model is one non-partial class holding the exam-data saving methods. The new section-time and exam-status logic is large and separate in purpose. I want it in its own file, but it still needs the same members, such as `Calculate` and `CalculateCompetencesCompleteProfile`. Making the class `partial` keeps it one type without growing this file. The alternative is a separate helper class, which would mean passing those members around or exposing them.

The new code works with exam ids as `long`, matching `id_examen_persona`. In the answer-saving method, `examIds` is built straight from `f.e`, which is probably a narrower integer type. I cast each value to `long` before `Distinct().ToArray()` so that `Contains` compares against the column with the same type. I keep the cast local rather than widening the field behind `f.e`, because other callers may still rely on its current type; that needs a look. A test should check that saving answers for an exam whose id exceeds the int range still finds and deletes that exam's earlier answers for the submitted questions.